A crit slowdown lasts much longer in real time than its duration asks for. When the game scene loads and a second session manager appears, the stale copy is kept instead of the newly loaded one. Both should behave predictably.

SlowDown sets Time.timeScale to amount and then calls Invoke("ResetSlowdown", duration). Invoke counts scaled time, so at a scale of 0.2 a one-second duration takes five real seconds to reset. I'll treat duration as real seconds and pass duration * amount to Invoke. I'll note that in the comment. An amount of 0 probably needs a look, because the delay becomes zero. A test should slow time for a known duration and check that the reset happens after about that many real seconds.

In Awake, the singleton guard calls Destroy(this). That removes only the component and leaves the duplicate GameObject alive. I want the newest instance to win. So I'll destroy instance.gameObject, then assign the new one and mark it DontDestroyOnLoad. The old object's pending invokes, such as a queued ResetSlowdown, probably die with it. Other code that cached the old instance also needs a look.